Three test classes each carry their own private helper for pulling out "the screen printed after a command" from the device transcript, and they don't agree. One takes the first run of the command and keeps the command line in its result. One takes the last run and, if the command is missing, quietly returns the wrong slice. The third splits the transcript and throws an unhelpful error when nothing matches. I want one shared way to do this, with clear first-or-last semantics and a clear failure naming the missing command, so tests read the same everywhere.

In this file, After uses IndexOf to find the first "> command\n". It asserts the match exists with the message "no " plus the command. It then returns everything from there up to the next "\n> ", or to the end of the transcript. The returned text therefore begins with the "> command" line itself. The alerts tests have their own After that always takes the last occurrence via LastIndexOf and skips past the command line. It never checks for a miss, so a typo in a command would give a substring from a nonsense offset instead of a clear failure. The employee and outage tests split the transcript on "\n> " and keep the chunks that start with the command and a newline. They return the first or last chunk depending on a flag, and when there is no match, First or Last throws a generic sequence exception.

That is three copies of the same idea with three sets of edge behaviour. I'd rather not pick one of the private copies and keep duplicating it. Phone already holds the shared transcript helpers such as Run, LoggedIn and Last, so a public static After next to Last belongs there. It will take a bool last that defaults to false.

For the implementation I'm taking the split approach, because it handles first and last with the same code. I'll add an explicit assertion that at least one chunk matched, reusing the "no " + command message this file already uses. Every caller then gets a readable failure naming the missing command. Materialising the matches with ToList lets me count them once and then take First or Last without enumerating twice.

There are a few edge cases to check. The slice no longer begins with the "> " prompt marker, because splitting on "\n> " removes the separator. Every assertion in this file uses Contains or DoesNotContain on whole rendered lines like "entry edtName ..." or "page EditAddEmailPopup", so that should not matter. The very first command in a transcript is a different matter. If Phone.Run prints it at the very start without a preceding newline, that chunk would still begin with "> " and would not match StartsWith(command + "\n"). The IndexOf version here did match in that position. Every lookup in this file targets a command that comes after "tap btnClosePopUp" or later, so this probably never arises, but I want to look at how Run formats the transcript. Matching on the chunk start plus a newline also avoids prefix clashes, so "tap btnSubmit" cannot match a longer command name.

Each call site needs the right mode. This file always wants the first run, so its calls become Phone.After with the default. That matters in the profile test, where "tap btnSubmit" and "menu My Profile" each run twice and the assertions target the first. The alerts file wants the last run everywhere, so its calls pass last: true. The employee file already passes true positionally and only needs the Phone prefix. After that, all three private helpers go away.

The existing tests are the real check. Each one that reads a first or last slice should still pass unchanged, and the repeated-command cases must keep hitting the intended occurrence. A small test of Phone.After on a hand-built transcript would pin down the first and last selection and show that a missing command fails with the "no ..." message.